The role review screen fails when a partner has an empty equip slot 0 or 1. SetAssets already allows empty slots, but the type text still reads both equips' types. The screen should open for any partner, and an empty slot should show as blank in the type text.

Right now the type line is built by calling DC.GetGameText with eGameText.DIVIDE and passing m_partner.equips[0].detail.type.type and m_partner.equips[1].detail.type.type. The comment above it admits that both equips must be present, even though SetAssets allows empty slots. So a partner with a null in either slot probably throws a null reference here. The rest of the refresh, including SetExpBar and SetAssets, would then never run. That is a real failure, not just a missing label.

I want to keep the same DIVIDE text and pass string.Empty for any null slot. The other fix the code suggests is to require filled slots before this runs, but SetAssets has already chosen to allow them empty. This check only covers a null slot. It does not cover a slot whose detail or type is null, which probably needs a separate look. I also need to check how DIVIDE looks when one side is empty. A test should cover a partner with slot 0 empty, slot 1 empty, and both empty.